On a first start, the device search dialog fills its USB data formats from the attribute defaults and then from the plug-ins' device type presets. Pressing OK can then fail, because a format arrives that the USB format enum does not know. The search settings should only take USB formats that every device type's file knows, so saving works.

The search settings model gets its values in two steps. The persistence provider's `InitializeWithDefaultValues` applies the attribute defaults, then `Initialize` applies the presets from the plug-ins. The presets of some device type probably contribute a USB format string the `EBCCUsbDataFormats` enum lacks. When the dialog's OK saves the list through the type converter, that value fails to convert. So the result has to be limited to formats every device type declares in its file. The enum is probably not the right thing to widen, since it describes what the USB side supports. Filtering per device type in the model's initialization is the place to fix this, but the exact spot in `Initialize` still needs a look.

The test should run the real first-start sequence. That means `ProgramStart.Settings` on the test directory, then the defaults, then `Initialize`. It should then convert each entry of `UsbDataFormats` with the enum's `TypeDescriptor` converter to an invariant string, and assert that the list is exactly "n_8_1". Checking the exact contents also guards against duplicates and leftover values.